Callers in the game code are written as if some input methods had optional trailing arguments: mouse delta without a player id, and gamepad axis reads with only a deadzone. Today those arguments are required, so such calls do not compile. The methods should accept these shorter calls with sensible defaults.

Right now `GetMouseDeltaPosition(int playerId)` requires a player id. `GetGamePadAxis` requires `justPressed` and `analog`, and only `smooth` has a default of false. Call sites elsewhere in the project probably pass fewer arguments, for example mouse delta with no id, or an axis read with just the controller type, axis and deadzone. Those calls fail to build. Other files are being fixed for compile errors in the same pass, such as renamed enum members, `global::` qualification and defaults on `Renderer.Push` and `DrawText`, so this looks like one build-fix effort.

The smallest fix is to give the trailing parameters defaults: `playerId = 0`, `justPressed = false` and `analog = false`. I prefer that to adding overloads or editing every caller. Zero is the natural first player. False for both flags fits `smooth`, which already defaults to false. Existing full-argument calls behave exactly as before. The order stays valid because `deadzone` remains required ahead of the optional parameters. A test should check that a shortened axis call returns the same value as a call passing false for both flags.